The chart symbol drawing code is hard to read. In the point-drawing loop, locals for each point's shape and size are read from the data point but probably never used. The cast symbols carry names like sw, sw1 and sw2, so it is unclear whether a variable holds a weather symbol, a wind symbol or the default legend symbol. I want these names to say what they hold and the dead reads gone, with no change to what is drawn, so the drawing and legend code is easier to maintain.

Now, for each point in dataPt, the loop copies item.shape into shape and item.size into size, then fills fillColor from item.color and picks the symbol. The symbol switch never seems to look at shape or size, so I'll drop both. I still need to check that nothing else in the loop reads them. In the legend method, a SymbolWeather with Id 8 is built as sw and assigned to sb, so the switch has a symbol when the group has no points. In the switch, sw1 holds the weather cast and sw2 the wind cast. In the point loop, sw1 is the wind cast. So the same name means different things in different methods.

I'll use role names: fallback for the default legend symbol, weather and wind for the casts. In C#, locals declared in different case sections of one switch share one scope. So names must be unique across each switch and must not clash with anything in an outer scope. The old sw1/sw2 numbering was probably a workaround for that. Distinct role names do the same job. Before settling on wind in both switches, I need to make sure no other case in either switch already declares wind or weather, and that the method has no outer local called fallback.

Nothing else has to change, since this is pure renaming and dead-local removal. Nearby files get similar treatment in the same pass. A test, or a quick visual check, should confirm that weather and wind glyphs and legend samples render exactly as before, including a group with no data points, which still shows the default weather symbol with Id 8.